The car-related UI tests (car assignment, the car search tabs, the car selection dialog, the refund dialog and the car cost list) expect cars with plates such as 沪A016B2 and 沪A016A1 and the code 016CAR2. The shared test seed data is being reworked, and those cars are going away in favour of the common fixture cars. The tests need to keep checking the same behaviour against the new fixture data. The supplier picker check should also stop breaking whenever another matching supplier is seeded, while still confirming that the type filter works.

Several tests in this fixture pick a car by its plate in a grid, or type it straight into frmCarAssignDetail's btnCar Text and Tag. They then assert that the same car code ends up on the record. In the assignment flow the test sets btnCar to 沪A016B2 with tag 016CAR2, clicks btnOK, and expects the 015CA03 apply row to be Arranged with CarCode 016CAR2. The selection dialog, the refund dialog's txtCarNo button flow and frmCarCostList all search for 沪A016B2 in the same way. The search form's car tab looks for 沪A016A1 in gcCar. All of these rows depend on cars that are probably seeded only for these tests, and that seeding is being folded into the shared fixture.

The new shared data appears to provide 沪A10001, and 沪B20002 with car code 015C02. I will point every lookup at those values. The pairing matters here: the Text and Tag set on btnCar have to describe the same car. The CarCode asserted on the arranged record and on cars.ReturnTable has to be that car's code too, or the assignment check would pass or fail for the wrong reason. I am keeping the same second car (B) throughout the assignment, selection, refund and cost sections. That car carries the flow from one step to the next, and the cost list assertion (FareAmount 260, ApplyByName 王明) probably relies on the refund step having used the same plate. I still need to confirm in the seed data that 015C02 really belongs to 沪B20002, and that no other car in frmCarCostList's GC carries that plate. The cost check uses Single, so a duplicate would throw.

I could rename the cars in the seed to keep the old plates. That would keep two naming schemes alive for no benefit. Since the seed is being unified, the tests should follow the fixture rather than the other way round.

The FindIndex calls return -1 if the plate is missing. Setting FocusedRowHandle to -1 would quietly focus nothing, and the later btnOK or ReturnTable assertions would then fail with a confusing message. Getting the exact plate strings right matters more than it seems. The gcCar Contains check on the search tab has the same weakness, so 沪A10001 has to be visible under whatever date or filter defaults the search form uses.

The supplier picker test currently requires that filtering sysIndRelateType by CV returns exactly S0001. With a richer shared seed, more suppliers of that type may well exist, and an exact array comparison would break for reasons unrelated to the filter. The real behaviour to pin down is narrower. The supplier S0001 must be included, and a customer such as C0001 must be excluded. So I will collect the CustCode values into a local array and assert Contains S0001 and DoesNotContain C0001. That keeps the test meaningful, because if the filter were ignored C0001 would appear and the test would fail. It also stays stable as the data grows. The earlier check that S0001 appears in the unfiltered list, and the cboType item check for 长期供应商, stay as they are.

The other changed files presumably adjust the seed scripts or fixture setup. Before relying on these values I should check there that 015CA03 still exists in an assignable state, and that the violation and repair data used nearby (for example the 更换刹车片 repair row) are still there.